Several tests for operations refused because the client is not found only check that an error came back. Any failure would make them pass. They should confirm the specific refusal message, so a licence rejection stays distinct from unrelated errors.

Today the pre-invoice import test with an unknown CNPJ (Cnpj(4435)) only asserts `Assert.True(retorno.erro)` and then checks that no fatura row was written for grupo 15. That passes for any failure: a bad parameter, a parsing problem or a database error would all look the same as the intended refusal. I want the test to pin the reason, "Processo Abortado Validando Licença! Cliente não encontrado.", which is the same text the related tests for Cobranca1, ConsultaDocumentos and StatusTokenLicenca now expect.

In this import path the message probably comes back wrapped, with a "Message: " prefix and possibly more text after it. So I use `Assert.StartsWith` with the prefix plus the reason instead of an exact `Assert.Equal`. The message assertion takes the place of the erro check in this test. The fatura count assertion stays as it is, so the test still proves nothing was persisted.